The static taxonomy helpers in the migration classes repeat the same guard block: each public entry point that touches taxonomies checks whether the shared static taxonomy manager has lost its provider and, if so, fetches a fresh manager and re-reads the tags and "Categories" taxonomies. At least the tag-adding path for organizers and the category path carry identical copies. This duplication is error-prone, since a fix to one copy can be missed in another. The recovery logic should live in one place so every caller behaves the same.

Right now AddTagsToOrganizer opens with an inline check of m_TaxonomyManager.Provider against null. When it is null, the check assigns a new manager from TaxonomyManager.GetManager(), sets m_TagsTaxonomy to the single FlatTaxonomy, and sets m_CategoriesTaxonomy to the single HierarchicalTaxonomy named "Categories". The method that handles a category repeats the same block after its early return on an empty category string. The two copies already differ a little, since one has trailing whitespace and an explanatory comment and the other has neither. That kind of drift is why I want a single source.

I'll pull the block into a private static method, CheckManagers. I'll move the comment about the provider being lost into its summary so the reasoning is kept, and call it where the inline checks are now. I'm keeping it private because only this class's static members should be recovering the shared state. I'm also keeping the exact condition and the same order of reassignment, so behaviour doesn't change. The tags taxonomy must come from the new manager before anything uses it. Single() will still throw if there isn't exactly one flat taxonomy or exactly one "Categories" taxonomy. That is the existing behaviour and I'm not changing it here.

In the category method the call stays after the empty-category return. That way an empty category still exits without touching the manager, as it does now. The tag-lookup helper says it looks a tag up by Name and creates it only when missing. Other such helpers probably use m_TaxonomyManager too, so they may need the same call, and I should look at them. A test should cover a manager whose Provider is null. It should check that both public paths end up using a fresh manager with the taxonomies re-read. It should also check that a manager with a valid provider is left as it is.